Method history stops at a method's rename. If `Sub` becomes `Subtract`, asking for the history of `Subtract` shows only the changesets since the rename. It should also reach back through the older revisions where the method was still called `Sub`, because that is where most of its real history lives.

Right now `MethodHistoryCalculator.Calculate` takes a repository spec, a rev, a path and a line number, and walks back through the file's revisions to find the method at each one. It probably matches the method by name. In the parent revision there is no `Subtract`, so the walk ends at the rename and changeset 1 and 2 are dropped. Matching by name is too strict. When the name lookup fails, I would rather fall back to finding the method by where it sits in the file or by how alike its body is. That keeps following one declaration across a rename without letting it jump to some unrelated method.

Edge cases include a rename that happens in the same changeset as a body edit, and a class where two methods could match. The test checks in three revisions and asks from line 2. It should pin the changesets 3, 2, 1 in order, and that revision 2's method text still reads `int Sub() { return 2; }`, so we know the old name's body is what comes back.